The estimate window's simulation command skips the condition-setting screen and opens the simulation window directly. It does its own type-code lookup, copies four display rates out of fixed grid rows, and stops with no message if the lookup fails. The command should open the simulation condition-setting screen for the active panel, the same way the panel opens it elsewhere, so the flow and its preparation live in one place. The old parts-selection handler should also go: it recalculates costs as soon as the selection window opens, before the user has chosen anything.

Today the simulation handler on the window does everything itself. It creates an E030Service and awaits E030GetShubetsuCD for ActivePanel.BukenInfo. If the result is false, it calls ChangeScreenStateOnHighLoadProc(true) and returns without telling the user anything. Otherwise it reads MEISAI_KG from dsSpread rows 2 to 5 into KHyojiRt1 to KHyojiRt4 and awaits LoadYoshikiCommon. It then builds E030_010_MitsumoriSimulation with the lookup result, fills the static CompanyNameList, sets Owner and calls Show. So the window knows the panel's grid layout and the simulation window's setup order, and it never reaches the condition-setting step at all.

I plan to hand the whole thing to the panel by awaiting ActivePanel.ShowSimulationJokenSeteiWindow with JOKEN_SETEI_FUNC.SIMULATION and EXECUTE_FUNC.DISPLAY. The function and execute values say which flow this is, so the panel decides what to prepare and which window to open. The handler keeps its existing ChangeScreenStateOnHighLoadProc(true) call after the await. I'd rather not keep the inline code and just put a condition-setting dialog in front of it. That would leave two copies of the rate capture and the type-code lookup, and the hard-coded row indexes would stay in the window, where they break as soon as the panel's rows move.

That puts a few duties on the panel path, and I need to check each one there. The type-code lookup has to happen somewhere, and its failure should be reported rather than swallowed. The KHyojiRt values have to be captured before the simulation opens, because the simulation probably compares against them. LoadYoshikiCommon has to finish before the window is built, and CompanyNameList has to be filled. If any of these is missing from the panel method, it belongs there, not back in the window.

The parts-selection handler, showBuzaiSelect, is private async void. It opens E012_010_BuzaiSelect with Show, which does not block. Right after that it tests the static E037_BuzaiSelect.KiKanKetuten, writes the recalculation log and runs BLBuzaiKoujiSisan. So the recalculation depends on whatever the flag holds at that moment, not on what the user picks. The shortcut-key branch also reapplies hide flags and reruns the name search when the name grid is visible, except on page 5. Because this handler is being deleted outright, I have to confirm that nothing in the window, its ribbon bindings or its other partial files still calls it. If something does, that caller should move to whatever now owns parts selection, not to a copy of this code.

One edge case is that the handler restores the screen state only after the await returns normally. If the panel method throws, the window stays in its high-load state, just as it would have before if the service call had thrown. I'll keep that ordering and not add a try/finally here unless the panel method turns out to throw for ordinary failures.

A test should check that the simulation command calls the panel with the SIMULATION and DISPLAY values, and that the screen state is restored afterwards. It should also check that the window no longer builds E030_010_MitsumoriSimulation or reads fixed grid rows itself. On the panel side, a failed type-code lookup should produce a message rather than a silent stop, and the four display rates should match the grid's values when the simulation opens. For parts selection, a build with no reference to showBuzaiSelect confirms its removal, and any recalculation that remains should run only after a selection is confirmed.